The FamilyGroup list has no way to print or export the current search results to Excel, even though a Print permission exists for it. Users need that export. It should contain only the rows they are allowed to see in the list: valid groups that are open, or groups they manage.

The FamilyGroup service has search methods such as FindBySearchCriteria, guarded by PermissionOperate with Operate.Read. It has no print entry point, so a Print operation on FamilyGroup has nothing to call. Other services are getting export methods in the same pass. Those go through DataToExcelHelper from RalreVel.Core.Report, which takes the repository, the provider-specific entity instance and the criteria, plus an optional row filter. I will follow that pattern instead of writing Excel output by hand, so the column handling and criteria handling stay shared.

The main edge case is visibility. An export must not leak rows the user cannot otherwise reach. I will filter to ValidIndc equal to "Y" and then keep a row if OpenIndc is "Y" or the user appears in FamilyGroupManagerEntity for that FamilyName, matched on service.UserId. I will take the manager set from the DetachedEntities of that sub-repository so the filter can compose into the query. I should check that this filter matches what FindBySearchCriteria applies. A test should confirm that invalid rows are excluded and that closed groups appear only for their managers.